When the server's version data marks an asset bundle with version "0", the client still builds a name-plus-version string for it and treats it as a normal bundle. Such entries should keep "0" as their version. Audio items whose clip failed to load should not be handed to an audio controller.

Right now the loop over allData["aV"] runs each key through translateAssetName and always stores key + string.Empty + value in newvers. A value of "0" is probably the server's way of saying a bundle has no real version. Gluing the key onto it hides that, so whatever reloadVersions and the CDN loading do with newvers later cannot see the marker. I will store the plain "0" when the value is exactly "0" and leave every other value as it is. The check is an exact string match, so something like "00" still gets the key prefix. I still need to look at how reloadVersions reads a "0".

Separately, the completion handler goes to the AudioController branch whenever targetAudioClipControllerID is not empty, even if loadedAudioClipAsset is null. That probably happens when a bundle is skipped or fails to load. I will also require loadedAudioClipAsset != null before that branch. Tests should pin down that "0" maps to "0", that other values keep the key prefix, and that a null clip never reaches the controller.